In the junction condition's Evaluate method, the local booleans are named y and n, which makes the And/Or and Not logic hard to follow. The names should say what each flag means, so readers can check the short-circuit logic quickly. Behaviour must not change.

Evaluate derives two flags from Junction. The first is whether the junction, with the Not bit masked off, equals And. The second is whether the Not bit is set. It XORs them into result. It then walks Conditions, skipping null ones, and returns !result as soon as a child's evaluation differs from the first flag. Calling these y and n says nothing about their meaning. The intent of the check, "stop at the first child that breaks the And/Or rule", only comes through once they read as isAnd and negated. I'm renaming only those two locals and the place where y is used in the loop comparison. The expressions stay exactly as they are.

The same kind of cleanup applies elsewhere in the namespace. In the root lookup, the walk up through Parent uses root and temp the wrong way round, and they become node and root. A cloned operator source called temp becomes clone. None of this changes logic, so existing tests on And/Or/Not junctions with null children should keep passing unchanged. It may also be worth pinning Not-And and Not-Or over an empty condition list.